The kitchen cabinet add form (MutfakKabinEkle) declares its controls and its drawing state at the top of the file that does its 3D door drawing. That state sits mixed in with drawing logic, and the same circle and transparency drawing routines exist in the main form too. I want this file to hold only drawing code, with the form's members declared in one place and the drawing helpers shared, so the two forms stay consistent.

Right now the top of this partial MutfakKabinEkle class declares every designer control: panel1, btn_kapat, lv_dosyalar with its column headers, pb_resim, imgl1, gl_3d, chb_dondur, timer1, lv_katalog, the context menu cms1, ttp1 and components. It also declares the drawing state: texture_siyah, kabin, patlat, the four kenarbantitipi fields for the sliding door edges, deformA and kapakA. The rest of the file, starting with the sliding door routine, is drawing code. I am clearing that block out so the file holds drawing logic only. Since frm_main now exposes static Daire(yon, …, A, texture) and TransparentDurum(bool), this form can pass its own alpha and texture to them instead of keeping its own copies.

Every one of these members must still be declared exactly once across the partial class. Probably they belong with the designer-generated part next to InitializeComponent, and that part needs a check so nothing is lost or declared twice. Whatever sets kapakA and deformA should now take the value returned by TransparentDurum. A test should confirm the form still builds and opens. The 3D view should draw the doors with alpha 0.5 when transparent is on and 1 when it is off, and the catalog context menu and tooltip should still work.